Interacting with items, portals and triggers currently trusts whatever the client sends. The client states which player is acting, and the server then moves that player through a portal or gives them an item. It does not check again that the player is close enough, that the item is tagged to them, or that their inventory has room. A stale trigger reference can also fail on the server. The server should make these decisions itself: only the sending player may act, only within reach, and only under the same rules the client already applies.

Right now the two interaction commands in PlayerInteract take a player identity as their first argument. The client fills it with its own netIdentity. Cmd_InteractWithPortal passes that value straight to _portal.OnInteract, and Cmd_InteractWithItemObject passes it to itemObjData.OnInteract. The item command does check that the object still exists, is not already picked up, and has _canPickUp set. The checks for tag ownership, distance and full inventory only happen on the client, before the command is sent. Cmd_InteractWithTrigger calls GetComponent on _triggerID without a null check. If the trigger was destroyed while the request was in flight, or the object has no InteractTrigger, it fails with an error.

The root problem is that the server accepts the client's word for who is acting and whether the action is allowed. A command already runs on the sender's own player object, so the player is known on the server without being told. I'll drop the identity parameter from both commands and use netIdentity inside them. That is better than keeping the parameter and comparing it to netIdentity: a comparison would still ship a value the server must never use, and it would invite future callers to pass something else. The two call sites in this file lose that argument. I should also search the project for any other callers of these commands.

For reach I want one server-side distance, _serverInteractReach, set to 4. The client searches within 2.35, and the interactable's own size adds to that. Measuring transform to transform can therefore legitimately exceed 2.35, and using the client's exact radius would reject honest requests. The portal command returns early when the sender is farther away than that. Otherwise it sheathes the weapon, calls OnInteract with the sender and sets the buffer as it does now.

The item command repeats the client's rules after the existing checks. If _taggedID is set and is not the sender, it stops. An untagged item stays open to anyone, which matches the client's logic. It also stops if the sender is out of reach or _foundItem is missing. Finally it checks the right slot count for the item type: _usedInventorySlots against _maxInventorySlots for regular items, and _usedEquipmentSlots against _maxEquipmentSlots for equipment items. The server refuses silently here. The client already shows the "Full Inventory" prompts on its own side, and the server has no reason to send errors back.

For triggers I'll return early when the identity is null or the component is missing, following the existence check the item command already makes. I'm not adding a reach check for triggers. Their client-side path and how far away they are meant to work is not something I want to guess at now, so that probably needs a separate look.

Tests should pin down several things. A pickup request from a player standing beyond 4 units leaves the item unpicked. An item tagged to another player cannot be taken by the sender. A full regular inventory refuses a regular item, and the same goes for equipment. A valid nearby pickup still calls OnInteract with the sender's identity and marks the item picked up. A portal request from too far away does nothing. A trigger command on a destroyed trigger returns without an error.